The code that picks logo slot numbers builds its three scale objects from the old model names SA500, SA500C4 and H100LP. The scale model enumeration now uses the series names SERIE_500, SERIE_L and SERIE_LP. This code must use those names so it compiles and keeps reading the right slot columns for the 500, L and LP families.

ObtenerNumeroLogo builds three Balanza instances, one per model, and returns numeroLogo500, numeroLogoL and numeroLogoLP. It then runs one query for the slot column of all three models on the IdEmpresa=1 rows, and each loop filters that table in memory. The scales are still built from MODELO.SA500, SA500C4 and H100LP. The enumeration is being consolidated into series members: SERIE_500, SERIE_L, SERIE_LP and BALANZA_PC, plus D900, which still exists. Other code is already being switched to those names, so this method breaks unless it follows.

The output names make the mapping clear. balanza1 becomes SERIE_500, balanza2 becomes SERIE_L and balanza3 becomes SERIE_LP. I could add aliases or keep the old members, but that would keep two names for each model and work against the consolidation. The behaviour I need to check is the slot column each Balanza resolves from its new model, because the query depends on it. A test should assert that each of the three logo numbers matches the row for its own series.